Shape frames for animated shapes are built by converting PowerPoint point values through a NumericHelper method whose name, aVPNyMusV, says nothing about what it does. Elsewhere the same kind of conversion goes through several differently named helpers. The code should use the one clearly named ToTwips conversion throughout, so readers can see that these bounds are in twips and output stays identical.

When the animation loop builds a shape frame, it converts subEff.GetTargetShape().Left through NumericHelper.aVPNyMusV. That value is then overridden if the writer's first entry reports a positive value. It also builds a NodeComparer from the shape's Left, Top, Left+Width and Top+Height, each sent through the same method. The comment above says these are left, top, right and bottom, not width and height. The method name is unclear and hides that this is a points-to-twips conversion. The transition classes have the same problem, with PnmH6qBDR, ScaleValue, ToSingle and Round used for the same job. NumericHelper.ToTwips already exists and is used in the text conversion code, so I will call it here rather than add another wrapper or alias.

The risk is a change in behaviour. I still need to check that aVPNyMusV and ToTwips return the same type, since left is an int, and round the same way, including for negative and fractional point values. The sums for right and bottom must still be formed in points before conversion. A test should pin a shape at known points to its expected twips bounds, at 20 twips per point, and cover the override when the writer's value is positive.